Autosave of the game data is unreliable. The longer interval meant for active play is tied to the "want to play" state rather than to actual play. Once the data is marked dirty it is never marked clean again. The wait is not timed from when the change happened. Saves should run once per change, on the right interval.

The save interval property returns 300 seconds (the "save every 5 minutes after opening the game" case) only when `scene.PlayingState` equals `(int)EGameState.EWantPlay`. That is the "wanting to play" state, not the state of a running game, so the interval probably falls to the other branch during real play. I will compare against `PlayingState.GamePlaying` instead. That probably depends on `PlayingState` now being an enum on the scene, which still needs a look.

When the data is marked dirty, nothing records when that happened. I will set `m_LastWantSaveTime = Time.time` there, so the interval counts from the latest change. The catch is that repeated changes keep pushing the save back. `SaveData` sends through `GameClient.Instance().SetUserData` but never clears `gameData.Dirty`, so a dirty check would fire again and again. I will clear the flag at the top of `SaveData`. A change made while the send is in flight then re-marks the data dirty rather than being lost. A test should pin down three things: the interval while playing, exactly one save per dirtying, and the timer resetting on each change.